Currency input handling misbehaves in three ways. When the native culture's digits are not ASCII, ordinary digits 0–9 are not recognised as numeric characters. The decimal-places check rejects values that merely have non-digit characters, such as a currency symbol or spaces, after the separator. A new currency rate ignores the project's rate type when the entity has none. All three should behave correctly.

In the numeric-character setup, I currently take cultureInfo.NumberFormat.NativeDigits as the only accepted digits. For cultures whose native digits are not the ASCII ones, that drops 0–9 entirely, so typing a plain number fails. I'll union validNumericCharacters with the native digits rather than choose one set, so both are accepted and duplicates collapse when they coincide. In the decimal-places validation, the check is value.Length - decimalIndex - 1 > maxDecimalPlaces, which counts every trailing character. A suffix symbol or whitespace after the separator therefore counts as extra places. I'll count only characters after decimalIndex that satisfy char.IsDigit. Since IsDigit also matches Unicode decimal digits, native digits still count. The maxDecimalPlaces == 0 branch stays as is, so any separator still fails there.

In UpdateCurrencyRate, the rate type falls back to 0 when the entity lacks CurrencyRateTypeId. I'll fall back to projectRate's CurrencyRateTypeId() when projectRate is present, and keep 0 otherwise. Tests should cover three cases: ASCII input under a non-ASCII-digit culture, "1.23 €" with two places allowed, and an entity without a rate type alongside a project rate.